The default kinematics DOM visitor has a start/end or single-visit method for each element type: domKinematics, the static element, shape and axis lists, the rotary and linear axes, and the chain and attach-point head and table elements. Its doc comment tells subclasses to hide these methods to opt into child traversal. Hiding does not work reliably: when the traversal calls the visitor through the base type, the base method runs instead of the subclass's. A derived visitor's handlers should always be invoked, whatever static type the caller holds, so custom postprocessors can walk the kinematics tree.

Right now every handler in this visitor class is a plain public, non-virtual method. Each VisitStart returns false, and each VisitEnd or leaf Visit does nothing. For domShape, domAttachPointHead and domAttachPointTable there is only a single Visit, because those are leaf elements. The summary on the domKinematics region tells subclasses to "hide the method and return true" for any level whose children they need. With non-virtual methods, hiding means declaring a new method with the same signature in the subclass. That binds statically.

That is where it breaks. The traversal code in the DOM element classes probably holds a reference typed as this base visitor, or as an interface it implements. Either way, a hidden method in a subclass is never reached. If the call goes through the class type, the compiler picks the base method. If it goes through an interface, the mapping was fixed to the base class's methods, unless the subclass re-implements the interface. So a subclass that hides VisitStart(domAxisList) still gets false at runtime, and the children are silently skipped. I still need to check how the element classes call into the visitor, but both paths give the same wrong outcome for hidden members.

The fix is to make every handler virtual and to change the comment to say "override" instead of "hide". I'm choosing this over the alternatives the code hints at. Making the class abstract would force every subclass to implement every handler, and that throws away the useful "skip everything by default" behaviour. Asking subclasses to re-implement an interface is fragile and easy to forget. Virtual keeps the defaults exactly as they are and makes dispatch follow the runtime type. The change applies uniformly to all the start/end pairs and to the three leaf Visit methods, so no element type is left behind.

Edge cases matter here. Any existing subclass that already uses `new` on these methods will compile. However, it will get no warning that it hides an inherited member, and it still won't be called polymorphically. Those subclasses need to switch to `override`, so I should search the project for derived visitors. The default return values stay false and the bodies stay empty, so visitors that override nothing behave as before. Overload resolution is unaffected, because the signatures don't change.

A test should pin down the dispatch itself. I'd define a subclass that overrides, for example, VisitStart(domKinematics) and VisitStart(domAxisList) to return true, and records calls to VisitEnd and to a leaf Visit such as domShape. Then I'd run it over a small kinematics tree through the normal traversal entry point. The test should assert that child elements were visited and that the end calls fired. A second case with the base visitor alone should confirm that traversal still stops at the root.